In GrindHint, the cached Text component sits in a field named with a single letter, `t`. In Start and Update that name is easy to confuse with `timer` or read as a loop variable. Give it a descriptive name so the fade logic is easier to follow, with no change in behaviour.

GrindHint grabs its Text component once in Start and stores it in `t`. Each Update it reads the color, counts `timer` down by GameEngine.DT, and then assigns the color back. The field sits next to `timer` and `state`, and the local `Color c` is also one letter, so `t` reads like it could mean time. I want it renamed to `text`. The field is private by default, so nothing else in the project can reach it. Unity won't serialize it either, so scene or prefab data is probably not affected.

I'm leaving `c` and the rest of the logic alone to keep this a pure rename. Every use has to change: the declaration, the GetComponent assignment in Start, the read at the top of Update and the write at the end of Update. There are no new edge cases. A test only needs to confirm that the hint still fades the same way over `life_time`.